Writing a four-digit value such as "1500" to a Bcd16 variable is rejected as invalid, even though a 16-bit BCD word can hold any value up to 9999. Every valid four-digit entry should be accepted and encoded correctly, so that users can write the full range.

In the Bcd16 case of the parse-and-write path, the input is read with ushort.TryParse into LastToWriteValue.Word0. The result is then accepted only if Word0 < 1000, and if so it is converted with BCDConverter.UInt16ToBCD16. That bound allows only three decimal digits, but a BCD16 word has four nibbles. So 1000 through 9999 fail to parse, even though the converter and the load path handle them: the test already loads 0x12 0x34 back as 1234. The fix is to raise the bound to < 10000. I don't want to rely on the converter's clamping, since 12345 saturates to 0x9999. An over-range entry should be refused, not silently changed to a different value.

The test should call TryLoadFormattedValueAndWriteToBuf with "1500" on the Bcd16 object. It should assert that the call returns true and that the buffer then holds 0x15, 0x00. That pins down both the new upper range and the byte order. The Bcd8 and Bcd32 cases probably have similar bounds that still need a look.